The slot 310 mini-map UI control does not behave correctly. Its _node field may not be set when the scene object is wired up, so its events are probably not hooked up. Hiding it only plays the hide animation and never actually closes the control. Hiding should fully close it, and its handlers should be live once the scene loads.

Today Hide posts the "hide" state-machine event on _node and stops there, so the control never goes through its own Close path. The method that looks up scroll_slider, grid_bounds and start_position caches those children but never assigns _node from the scene object or calls Subscribe. Unless something else sets _node first, Hide and any other method using _node could hit a null reference, and no subscriptions are made. I still need to check whether anything else assigns _node or calls Subscribe, and whether Subscribe is idempotent. That matters because this setup method might run more than once and I don't want duplicate handlers.

The fix is to cast _sceneObject to ControlNode, store it as _node, and call Subscribe in that same setup method. Hide will post "hide" and then call Close. I'll also check that Close doesn't post its own hide event, which would make Hide fire it twice. A test should confirm that _node is set after the scene is bound, that the handlers react, and that Hide ends in a closed state.